When the list of available administrations is built, the code opens a connection to the master database and then one connection per user database, and none of them is ever closed or returned to the pool. On servers with many databases, or when the list is refreshed repeatedly, open connections pile up until the pool is exhausted or the server refuses new logins. Connections should be released as soon as each database has been queried, including when a query fails. The list itself, which databases are skipped, and how errors are logged should stay exactly as they are.

The method lists administrations in two stages. It opens a SqlConnection on connectionStringMaster, runs the sp_databases stored procedure, and reads the database names. It skips master, model, msdb and tempdb. For every other database it sets connectionStringOthers.InitialCatalog, opens a second SqlConnection, selects id and description from administrations, and adds each row to administraties under a "database/id" key. Each database is handled inside a try/catch that only calls Logger.Write, so databases without that table are skipped quietly.

Neither sqlConnection nor any sqlConnection2 is ever disposed. Each database's connection stays open until the garbage collector finalizes it, and that happens at an unpredictable time. The failure path is worse. When the SELECT throws on a database without an administrations table, or Add throws on a duplicate key, the connection is simply abandoned. The master connection also stays open for the whole enumeration and after it. With a pooled provider this drains the pool and eventually causes timeouts when new connections are opened.

I'll wrap both connections in using blocks. The master connection's block covers everything from Open through the end of the reader loop. The per-database block sits inside the existing try, so if the query or Add throws, the connection is disposed before the catch logs the exception. Calling Close explicitly in a finally would also work, but using gives the same guarantee with less code and matches standard ADO.NET practice. The try/catch stays where it is. Moving it inside the using would alter which code counts as the per-database scope, and I want the error behaviour unchanged.

The master connection must stay open while the inner loop runs, because the sp_databases reader is still being iterated. That is why its using block encloses the whole loop and does not end right after ExecuteReader. Disposing sqlConnection2 on each pass also closes dataReader2 along with it. The commands and readers themselves are still not in using blocks. Closing the connection releases the server-side resources they hold, so I'm leaving them alone to keep the change small, though they could get the same treatment later. The `State == ConnectionState.Closed` check before Open is redundant on a connection that was just created, but it does no harm, so it stays.

What must not change: the four skipped system databases, the key format, the display string built from omschrijving and the key, the trimming of both columns, and the fact that a duplicate key ends that database's loop early and only logs the error. The existing comments about these behaviours stay accurate. The restructure mostly adds indentation, so I need to check that the braces close in the right places. The code that follows the outer using is untouched, and the surrounding code that sets ConnectTimeout on both builders stays as it is.

A test should run against a server with several user databases, including one without an administrations table and one with duplicate ids. It should check that the resulting dictionary matches the current output exactly. It should also check that after the call no connections to those databases remain open, for example by querying the server's session list. Calling the method repeatedly in a loop, more times than the pool size, should then finish without pool-timeout errors.